The word-search class won't compile against the reorganised BusinessHybrid assembly. It still pulls in namespaces such as Alvavik.BusinessHybrid.Meta, Alvavik.BusinessHybrid.Utility and Alvavik.SqlServerBusinessGenerated, and it refers to types by their old fully qualified names. It needs to build against the current layout without any change to search behaviour.

This file imports Alvavik.BusinessHybrid.Meta, Alvavik.BusinessHybrid.Utility and Alvavik.SqlServerBusinessGenerated. In the constructor it reads the table's connection from dataDirectoryInfo.ConnectionStrings[tableName] and types that local as Alvavik.BusinessHybrid.Meta.DataDirectoryConnection. LoadStopWords calls Alvavik.BusinessHybrid.Meta.ExcludedWords.GetSortedArrayList(). Many other files are dropping the same stale Alvavik.SqlServerBusinessGenerated using at once, so the cause is probably a namespace consolidation that left these references dangling. I'll remove the three usings and make LoadStopWords call ExcludedWords unqualified. That assumes ExcludedWords can now be resolved from this namespace or one of the remaining usings, which I still need to confirm.

For the connection local, I'll type it as string, on the premise that ConnectionStrings now indexes to a plain string. I need to check that indexer and every later use of connection in the constructor, because any member access on the old DataDirectoryConnection type would break. Keeping a wrapper type around just for this file isn't worth it. Behaviour should not change, so the main test is a clean build. After that, a search should still load a sorted stop-word list and still resolve the connection for tableName.